The COM-port lookup in the device scan is hard to read. The variable holding the fragment cut from the DeviceID has a name that says nothing about what it holds, and the debug log of each device's Name carries a cast that adds nothing. I want this tidied so the matching against Win32_SerialPort is easy to follow, with no change in behaviour.

The scan loops over the device collection, logs each Name, and for a named device cuts a piece of the DeviceID. The piece starts at character 4 and runs up to "&MI", which the existing comment says is the "VID_1234&PID_5678" part. It then walks Win32_SerialPort instances and picks the last one whose PNPDeviceID contains that piece. The variable is called SubTString, which only says it came from Substring. I'll rename it vidPid, since that is what it holds. It is local and used only in the Contains check a few lines below, so nothing else has to change.

The debug line casts GetPropertyValue("Name") to string before logging. log.Debug probably accepts an object, so the cast is noise, and a null value logs the same either way. I'll drop it, but I still need to confirm which overload the logger has. I won't touch the long expression that reads DeviceID four times, or the Substring that throws when "&MI" is missing. Reworking those changes behaviour, and this pass is meant to be a pure cleanup. A test should pin down that, for a given set of devices and serial ports, the same COMPort comes out before and after the change.